The logger command handlers in this window keep the result of each device operation in a local named `tval`. The name says nothing about what the value means, so anyone reading a handler has to open the called method to learn that it reports whether the operation worked. This happens in the clear, start/stop, stop, start, clock, calibration, serial number, TRJ, chip erase, USB re-attach, settings A/B and channel title paths. Give that result a name that states its meaning in every one of these handlers. Behaviour must not change at all.

Each of these handlers follows the same pattern. If `aa_LoggerVM.IsLoggerCommunicating` is false, it sets it true. It then awaits `Task.Run` around one of the `Set...Async` or `ClearLoggerAsync` calls and stores the bool result in `tval`. After that it sets `IsLoggerContacted` to false and clears `IsLoggerCommunicating` so the user can issue commands again. The value is clearly a success flag. In the clear-logger path it gates the `ValidateSettings` check that follows, so it is read there. In the other handlers it may not be read at all after the await. I still need to check each method body below the visible part and make sure every later read is renamed too.

The only problem is readability. `tval` reads like a throwaway temporary, yet in the clear path it decides whether settings are validated and written next. This fits the wider naming cleanup going on alongside it: unclear array and buffer names are being replaced, and raw tab indexes are being swapped for enum members. I'll use `succeeded`. It matches what the bool means, and `if (succeeded)` reads naturally in the clear path.

I considered removing the local in the handlers where nothing reads it, either by awaiting the task without storing the result or by assigning to a discard. That would change how each handler looks and would quietly record a decision that the result is deliberately ignored. Whether these handlers should react to a failed operation is a separate question about behaviour. I keep the variable, give it the same name in every handler, and make the edit a pure rename so review is a simple comparison. I also leave the lambda form `Task.Run(() => { return X(aa_LoggerVM); })` exactly as it is. Simplifying it to a method group or removing `Task.Run` could change which thread the device work starts on, and that is not part of this task.

On edge cases, the new name must not clash with another local or parameter in the same scope. The clear-logger use sits several blocks deep, so I should check that no enclosing scope already declares `succeeded`. If one did, the compiler would reject the code rather than silently shadow it, which is reassuring. Because this is a straight rename with no cast or expression changes, order of evaluation, the awaited call, and the resetting of `IsLoggerContacted` and `IsLoggerCommunicating` all stay exactly as they are.

Nothing outside these handlers needs to change, since the name is local to each method. I will search the file for any remaining `tval` so the naming ends up consistent. I will also look for other handlers I might have missed, such as the download or settings paths, that use the same pattern under the old name.

For verification, the main thing is that the project builds with no new warnings. A test should confirm that behaviour is unchanged. When a mocked or simulated operation returns false in the clear path, settings validation must not run. When it returns true, validation must run. For every handler, `IsLoggerCommunicating` must be false again after the await finishes, whatever the result. A manual pass over each command against a real logger would also confirm that the buttons enable and disable as they did before.